In the spot trading order form, two problems show up. Picking a non-spot instrument from the market list replaces the form's current instrument, even though the form only handles spot. And orders are sent with the CN stock account, the CN stock form's user type, and the CN stock local-number sequence. Spot orders should use the spot account, the form's own user type, and the spot numbering sequence.

When a MarketList_Send_StockInfo message arrives, the handler writes obj.Info straight into the form-level stock field, and only then checks that the market type is GlobalConstants.MarketType_Spot. So a futures or other non-spot selection still overwrites stock before the else branch runs. The form then holds an instrument it cannot trade. I will read the selection into a local first and assign it to stock only when it passes the spot check. A null or non-spot selection then leaves the previous instrument in place, and the existing else branch still runs.

The order-building path looks copied from the CN stock form. It sets accountNo from GlobalValues.CurrentUserStockCN, sets clientNo and todayCanUse from FormTradeStockCN.userType, and takes localSystemCode from getNextLocalNumberStockCN. Instead, accountNo should come from ZjzhInfo.accountNo, clientNo and todayCanUse should use this form's userType, and localSystemCode should come from getNextLocalNumberSpot. I should check that ZjzhInfo is always populated before an order is built here. A test should pin two things: a non-spot selection leaves stock unchanged, and a spot order carries the spot account and a spot-sequence local number.